In the device info loading code, the two out variables for the internal firmware versions are named `firmwareVersion` and `firmwareVersionB`. Nothing in the names says which one belongs to which MCU, so readers can mix up THD89 and THM36. The names should state their MCU clearly.

Right now the code calls `_ctap2.GetInternalFirmwareVersion` twice, once with `Ctap2.Mcu.Thd89` and once with `Ctap2.Mcu.Thm36`. The raw strings land in `firmwareVersion` and `firmwareVersionB`. Those are passed through `VersionUtils.ExtractVersion` into `firmwareTHD89` and `firmwareTHM36`. The only way to tell which raw value belongs to which chip is to look at the enum argument or at the extracted variable it is passed into. The "B" suffix hints at an ordering that means nothing. This matters because `firmwareTHD89` then feeds `GetDeviceModel` and `HasPki`, so a swap would silently give the wrong model and the wrong PKI detection.

I'll rename the locals to `versionThd89` and `versionThm36`. That matches the MCU enum members and keeps them distinct from the already-named `firmwareTHD89` and `firmwareTHM36` extracted values. It is purely a rename of locals inside this scope, so behaviour stays the same and no other code needs touching. I could fold the extraction into the call site instead, but keeping the two steps separate matches the existing style. Tests shouldn't need changes.